AI_IShopExport is spread over several source files, but they do not agree on one class definition. This file does not declare it partial, and the parts declare the same private fields more than once, so the export code will not build. Every part needs to share one consistent class and one set of fields.

Right now this file declares AI_IShopExport as a plain, non-partial class deriving from AI_Modell. It also declares three private fields itself: m_Einstellungen (the AI_IShopEinstellungen settings), m_dtTimeStampStart and m_strTimeStampStart_yyyyMMddHHmmss. Another part of the class is already partial and declares m_listBilderliste, m_Einstellungen and both timestamp fields again. C# needs every part to carry the partial modifier and rejects duplicate members. I can't rename the fields per file, because all parts have to see the same settings and the same export timestamp. So I mark this part partial and drop the field declarations here and in the other part. I still have to check that exactly one part declares them, with the doc comments, and that the new CSV members such as m_strCSVAllgemein_Spaltentrenner are declared too.

All parts must also name the same base type. One uses AI_Modell through using MiroRo, one uses MiroRo.AI_Modell, and one currently uses HisModell.AI_Modell under a "MiroRo = HisModell" alias. That alias has to go so the parts line up. The build itself is the test. Beyond that, a test should confirm that the timestamp set at export start, and the loaded settings, are the same values every part reads.